The history service does not expose several operations that screens and other services now need, so callers cannot use them through it. Among them are linking a client actuation to a mutual-insurer collection record, finding the next actuation of an opportunity, and listing who marked an actuation as read. Others are linking and unlinking related expedient records, looking up predefined actuations and their groups, totalling time and price for an expedient's history, listing bonus actuations, and managing which history tabs each operator sees. The service should offer all of these so callers never reach the data layer directly.

Right now `ServicioHistorial` holds the history DAOs as fields. `HistorialExpedientesDao` and `HistorialClientesDao` come from `Factorias.FactoriaDAOs`, and `ExpedientesDao` is among the others. Each public method mostly forwards to one of them. The operations I need already exist at the DAO level: updating the mutua collection id on a client actuation, the next actuation for an opportunity, and the users who marked an actuation as read. So do associating and dissociating the related-expedient link (`asociarBienSegexpRelExpperD1` / `desasociarBienSegexpRelExpperD1`), looking up a predefined actuation by code, the cost-per-hour check, bonus actuations, and the TR time and price totals. The service just never surfaced them. I'm closing that gap so the UI keeps going through the service layer.

Most of the new methods are thin pass-throughs with the same parameters, returning whatever the DAO returns. `obtenerTotalPrecioTR` and `obtenerTotalTiempoTR` keep a default of `actuacionesRelacionadas = true`. The tab methods keep `tipobd` as an optional nullable int defaulting to null. I want the defaults to match the DAO so callers that leave them out get the same behaviour either way.

Visible history tabs per operator live in a separate DAO, `PestanasvisibleshistorialDaoSqlServer`. I add a field for it to the service and create it directly with `new` instead of taking it from `FactoriaDAOs`. That breaks the pattern the other fields follow. I'm doing it because I don't want to widen the factory just for this. Whether the factory already has, or should get, an entry for it still needs a look. Through this DAO the service can create a tab record, fetch an operator's tabs, and delete all of an operator's tabs. The delete is meant as a full reset before callers write the new set.

One method does more than forward. The DAO's `obtenerListaGruposActuacionPredefinida` returns a `DataTable`, and I turn it into a `Dictionary<int, string>` keyed by `id` with `snombre` as the value. That way callers can bind it to a combo without touching data rows. I use the indexer, not `Add`, so a repeated id overwrites silently instead of throwing. A null `id` would probably make `Convert.ToInt32` throw, while a null name becomes an empty string. This method and `obtenerClaveDeActuaciEnGruposActuacionPredefinida` both accept `numEmpresa` to match the rest of the service signatures, but neither DAO call takes it. The parameter is unused for now, and I'm fine with that as long as groups are not per company.

Nothing else in this class needs to change. The callers that will use these methods are in other files, and I still need to check them. The same goes for whether `IActuacion`, `actuaci`, `segcli` and `pestanasvisibleshistorial` resolve through the existing usings. The fully qualified `Entidades.pestanasvisibleshistorial` in one signature and the short name in another should refer to the same type.

For tests, I want the pass-throughs to forward every argument unchanged, including the default `true` and null values when they are left out. The return values should come back intact, including the bool from the associate call. For the group dictionary, a table with a few rows should map id to name exactly, a duplicate id should keep the last name, and a null name should come back as an empty string. Deleting an operator's tabs and then fetching them should return an empty list for that `tipobd`.